Several full-screen overlays are drawn with hardcoded pixel sizes (640 wide, 360 tall) instead of the game's screen dimensions. These are the eyepatch and sunglasses effects, the shop's sliding top and bottom panels, and the background wrap points. This only works while the screen happens to be 640×360. These overlays should cover the screen at whatever resolution the game's width and height constants define, so changing resolution doesn't leave gaps or seams.

In DrawOverlays, the eyepatch is drawn at x = WIDTH-348, so it is already anchored to the right edge. Its height, though, is a literal 360. The sunglasses use HEIGHT for their vertical position but a literal 640 for their width. If WIDTH or HEIGHT ever differ from those literals, the eyepatch won't reach the bottom and the shades won't span the screen. The fix is to use HEIGHT and WIDTH directly. I'm not rescaling the 348 or 250 dimensions: those are the artwork's own size, not screen size, so they stay fixed. The same literal-640 pattern shows up in the shop's top and bottom panels and in the background's step/step2 wrap, which assumed 640 and 360. I'll switch all of them to Game1.WIDTH/HEIGHT so the wrap stays seamless.

While here, the profile-load comment points to "Line 796" for where a negative RecordMS counts as unset. Line references go stale, so I'll reword it to name Update and the end of a boss rush instead. A useful check is rendering at a non-640×360 size and confirming the overlays fill the screen edge to edge.